A player who refuses notification permission and then turns notifications on in the device's settings app comes back to the game and still finds it treating them as declined. The failure popup stays open, and they are not opted in to new-pack notifications. On return, the game should notice that the device now allows notifications and act on it straight away.

Today AppResumed either starts the wait again when a registration is already in progress (_registering), or, if GetPushNotificationsDeclined is true, sets _userHadAlreadySetThis and calls StartRegistration to re-register quietly. The stored permission state is still "declined" at that moment. So whatever reads that state on resume, probably the failure popup and the pause menu toggle, still sees a refusal. The fix made in settings is only picked up later, if the quiet registration manages to update it at all. The cause is that we never ask the device what it actually allows.

I'll add a small platform check for this. On iOS it asks iOSNotificationCenter for its settings and looks for AuthorizationStatus.Authorized. On Android it looks for UserPermissionToPost being Allowed. Any other platform counts as not allowed. When the check passes, I set the state to NotificationPermission.Enabled before the quiet re-registration, which still runs as it does now. I'm not replacing the registration path, since it may still do real work. This needs the Unity mobile notifications usings. A test should press the popup's settings button, pause, allow notifications, then resume. It should then find the user opted in, the pause menu popup as the current screen, and the toggle on.